Ad banner rotation is uneven, and ad image files stay locked. Banners shown since the last import are not counted when choosing which one to show next, so the same banner can keep winning until the next import. The cached banner image also does not pick up the intended load options, so the .dat file can stay open. Rotation should be even and the file released once loaded.

The banner query orders a campaign's ads by Impressions, then by Clicks, and takes the least-shown first. Impressions only reflects what was stored at the last import. Views counted locally since then live in newImpressions, so a banner shown many times this session still looks least-shown and keeps getting picked. I'll order by the sum Impressions + newImpressions and keep Clicks as the tiebreak. The cap check already uses the total from CAdBannerWatchData.getImpressions, and I leave that alone. I still need to check that newImpressions is always set on stored rows and never null or stale. If it is a plain int defaulting to 0, old rows sort just as they do now.

The image load builds a BitmapImage from the Uri constructor and then sets CacheOption and CreateOptions in an object initializer. By then the constructor has already run its init, so the options come too late and OnLoad never takes effect. That is probably why the file stays locked. The fix is the BeginInit / set CacheOption, CreateOptions, UriSource / EndInit sequence, which WPF honours. The existing try/catch still covers a missing or corrupt file. A test should check that two banners with equal stored Impressions but different newImpressions come back lower-total first. Another should check that the .dat file can be deleted or overwritten right after the image is returned.